The rule editor has two bugs. If you press OK and a later check fails, such as an invalid result attribute type, the rule's name, description and concatenated parts are still written, so a cancelled or rejected edit partly sticks. Validation should leave the rule untouched until every check passes. Also, moving several adjacent selected rows up or down in the attribute-code grid breaks the block apart. The first row moves and the rest stay put. A contiguous selection should move together by one position, keeping its order, unless it is already at the edge.

In the OK handler, the name check runs first. After it, `m_Rule.Name` and `m_Rule.Description` are assigned and `UpdateData()` is called. Only then does the "at least one part" check run, and it reads `m_Rule.CodeAttributePairValue.Count`. `UpdateData` has to run early because that check reads the rule's list instead of the grid. So any failure from that point on, including the empty-parts check, the result attribute check and the attribute type check, returns with the rule already mutated. The existing comment even admits this.

The alternative would be to snapshot the rule and restore it on failure, but that is more state to manage. Instead I'll point the parts check at the grid's data source, `m_codeDs.Count`. Since `UpdateData` appears to copy the grid into the rule's list, this should give the same answer without touching the rule. Then the name, description and `UpdateData` writes go after the last check, just before `UpdateToAllFeatureType` is set. The failing paths then only inform and return.

For the move handlers, the loop skips a selected row when its neighbour in the move direction is also selected and not yet a swap target. The `wriiten` set is meant to record rows that moved, but it stores `coRow`, the swap target, rather than `row`. Take selected rows 2 and 3 moving up. Row 2 swaps with 1 and records 1. Row 3 then sees 2 selected and not in the set, so it stays, and the block splits. Recording `row` instead makes row 3 see that 2 moved, so it follows. A block touching the edge still has its lead row blocked, so none of it moves, which is the intended behaviour. The down handler has the same defect and gets the same fix. The comments in both handlers need rewording to match.

Tests should cover moving a contiguous selection up and down, checking that order is kept, and a selection at the top or bottom staying put. For OK, a test should force each later check to fail and assert that name, description and parts are unchanged. It should also confirm that an empty grid is still rejected.